When two children are born in the same frame, both having finished their baby stage while the game was closed, only one of them is sent to the sleeping quarters. The other is left behind. Every newborn should end up in the quarters and be shown as sleeping, however many arrive at once.

PeopleManager holds a single pending newborn in m_moveThisChildToQuarters, along with one walk flag, m_childWalksToQuarters. The update loop moves that child once its Start has registered the walking animations. When a second child spawns before that update runs, the spawn code overwrites both fields. The first child is never moved. This can happen on load, when two births in a row both come due. I replace the pair with a Dictionary keyed by ChildBehaviour, with the walk flag as its value. The update moves every entry and then clears the dictionary. The clear comes after the loop so the collection is not changed while it is being iterated. The rule that a child walks only at a starting age below 4.1 stays the same. It is now stored per child and no longer in one shared field.

The test sets up two couples in the WITH_BABY state with the same elapsed time of Minutes(490). It taps each clone, Child(Clone) and Child(Clone)#2, and requires that each one shows Status: Sleeping. That is the check that fails today for the child whose move was overwritten.